Opening a configuration item whose template output names a second, third or fourth state that no longer exists in the available states list crashes the screen with a null reference. That happens, for example, when the stored state GUID is stale or was never set. Instead, the item should still load: when the stored state cannot be found, the selector should fall back to a valid state from the list so the user can see and correct the configuration rather than hitting an exception.

LoadSecondState, LoadThirdState and LoadFourthState each look up the state in _States whose StateGuid matches StateTwo, StateThree or StateFour on _ConfigurationFileItemTemplateOutput, using FirstOrDefault. If nothing matches, the selected model field is null. The code still raises the property change and then immediately calls LoadStateItemModels on it, which throws. So any output pointing at a missing or empty GUID breaks loading of the whole item.

The smallest fix is to coalesce the lookup with _States.FirstOrDefault(), so a missing match selects the first available state. I prefer that to guarding the later calls with null checks. A null selection would leave the bound SelectedSecondState and its siblings empty and the dependent item lists unloaded, and every later use would need the same guard. Falling back to a real state keeps the rest of each method working unchanged. One edge case remains: if _States itself is empty, the fallback is still null and the call still fails. I'm not addressing that here, but it deserves a look. The comments say these methods follow LoadFirstState, so I should check whether that method has the same unguarded lookup and, if so, treat it the same way.

A test should build a template output whose StateTwo, StateThree and StateFour GUIDs match no entry in _States. It should check that loading does not throw and that each selected state equals the first entry of _States. A second case should confirm that a matching GUID still selects that exact state.